In setKeyTypeforEncryptKey, the value entered for the ICC DUKPT key type is stored in a variable called encrypKey. That name suggests an encryption key, not a key type, which misleads anyone reading or maintaining the demo. The variable name should match what it actually holds. Behavior must not change.

Right now the method asks through InputBox for an ICC DUKPT key type, with "0" as the default. It returns early if the result is "BYPASS" or empty. Otherwise it converts the string with Convert.ToByte and passes it to icc_setKeyTypeForICCDUKPT. All of this flows through encrypKey, a misspelled name that says "encryption key" when the value is a key type. I'm renaming it to keyType. That is cleaner than keeping a name that copies the method name, because the method name has the same vague wording and still needs a separate look.

This is a local rename only, so the flow stays the same. The BYPASS check, the empty check with its "No key type specified." message, and the byte conversion all keep working as before. A similar cleanup fits the create-directory handler, where file should become directoryName. A useful test checks that "0" and "BYPASS" still reach the same paths as before.